The lock-free add and remove accessors for the PropertyChanged event in the questnotesWebSite.ServiceReference1 classes are hard to follow. Their local variables are named handler, handler2 and handler3, or propertyChanged, propertyChanged2 and propertyChanged3 in the sibling class, and these names say nothing about each delegate's role in the compare-and-swap retry loop. Anyone reviewing the thread-safety of subscription has to trace the loop by hand. The variables should describe what each one holds, and the two classes should use the same naming, with no change in behaviour.

Today each accessor reads the backing field, propertyChangedHandler here or PropertyChangedEvent in the sibling class, into a local. It then loops. On each pass it copies that local into a second variable and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns the value the field held before the call. The loop ends when that value is reference-equal to the snapshot, which means the swap went through. The logic is sound, but handler2 and handler say nothing about which one is the freshly observed field value and which is the snapshot the swap is conditioned on.

I will rename them so their roles are clear: current for the value last read from the field, previous for the snapshot, and combined for the delegate built from previous and value. I will use "combined" in remove as well, even though it holds the result of Delegate.Remove, so the two accessors stay structurally identical. I will also rename the sibling file's accessors the same way so that both generated-style classes read alike. I am not switching to a plain lock or to the compiler's default field-like event. Either would change the synchronisation strategy, and this task is only about readability.

This is purely a local rename: no signature, field or type changes, and the loop condition still compares by reference. Existing tests of subscribe and unsubscribe, including concurrent add/remove and removing a handler that was never added, should behave exactly as before.